The AI tools job tests have fallen behind the product. The database-jobs theory still exercises the issue pages listing, which is probably going away or being reworked, so the test project should stop depending on it. The remaining database-backed jobs (property settings, site profiles, dashboard, additional contexts, text generator status and issue scan) should all run cleanly against the in-memory test host. Until then the suite cannot be trusted as a quick check that these tools still work end to end.

Today `DatabaseJobs` lists seven job names, and the theory maps each to a call on a resolved service. One of them is "IssuePages", which resolves `IIssuePageService` and calls `ListAsync` with a `ListIssuePageInput` for the Metadata category and language "en". That case is the only reason the file imports the IssuePages feature namespace. Because issue pages are probably being dropped or reshaped, I am removing that theory entry, its switch arm and the import together, rather than trying to keep the case alive against an API that may change. The other arms stay as they are, and the fallback arm still runs `ScanSiteAsync` for "IssueScan".

For the remaining jobs to pass, the test host needs some supporting fixes, and I expect the scanner path is the one that needs them. The AI tools builder extensions have to register the local block detector as a scoped service next to the other slim repositories. Without that, resolving the scan services probably fails. The test host seeds a start page and site but no language branches, so anything that looks up the "en" branch probably finds nothing. I plan to add an English `LanguageBranch` with ID 1 before the start page is saved. The type scanner lookup appends `RulePage` to `AppAssemblies.Types`, and if that type is already there it shows up twice. Adding `Distinct` makes the list safe whether or not that happens.

The theory should show that each of the six remaining jobs runs against the seeded store without throwing. It should also check that the seeding runs only when no sites exist, so the language is not added twice across tests that share the host.